The sort-mark numbering has no end-to-end test. The existing tests cover configuration details, such as copying parameters and checking which ones are configurable. Nothing checks that a real batch of elements comes out grouped, ordered, numbered and written back to the mark parameter with the right prefix. I want a test that runs the whole numbering pass on a small set of Generic Model elements. It should confirm both the mark values written to each element and the order of the sorted list that comes back, so regressions in grouping, ordering or mark formatting get caught.

Today the tests in this class build an SMConfig and check its parameter bookkeeping. For example, a copy of the sort-mark-number parameter counts as the predefined one, and the function parameter counts as configurable. SMNumbering.SortMarkElements takes a list of elements and a config, writes marks, and hands back a sorted list through an out parameter. Nothing checks that method. I want a scenario small enough to reason about by hand. It needs elements that vary in a group key, a numbering key and position, and it needs a known prefix.

I'll add two helpers. One builds a Generic Model element in a test Document, with a LocationPoint at a given x and string parameters "Comments", "Size" and an empty "Mark". The other builds a plain string instance SMParameter by name. The scenario uses four elements. Group A holds e2 at x=1 with size 20, e1 at x=3 with size 10, and e4 at x=4 with size 10. Group B holds e3 at x=2 with size 10. The config groups by Comments, numbers by Size and sorts by the predefined ParameterPositionX. I point ParameterSortMark's InternalName at "Mark" and set the first mark prefix to "M-".

The expectations are my reading of how the method should behave, and the test pins them down. In group A, e2 comes first by position and gets M-1. e1 and e4 share size 10, so both get M-2. e3 restarts at M-1 in group B, so numbering is per group, and equal numbering keys share a number. The returned order is e2, e3, e1, e4. That follows position X across all elements rather than group-first, which is worth fixing in place because it is easy to assume otherwise. If the method disagrees, the test tells me which behaviour to question. The file needs System.Collections.Generic and System.Linq for the list and the Select.